On the capability map view, when there are no evaluation types or no evaluation groups, the dropdowns still show stale entries and the earlier choice stays stored in the view's context. Nothing should stay selected when nothing is available, so later logic does not act on it.

In the evaluation type handler, I ask CapabilityEvaluationManager for the types available under "Domain". If the dataset is null or empty, the method simply returns. The "EvaluationType" stored on aView.ContextReference is left as it was. The code further down already clears a stale choice rather than replacing it, so this early return is the odd case. The evaluation group handler has the same gap: if the base reference has no "EvaluationGroups", it returns with "EvaluationGroup" still set. It also never empties the control first, so old rows from an earlier fill can remain.

I will clear the context value in both early-return branches with Cntx.ClearValue. In the group handler I will also call ClearData on the control before anything else, so every path starts from an empty list. The type handler may need the same control reset, but that still needs a look. A test should set each context value, remove all types or groups, run the handler, and check that the value is cleared and the group control is empty.